The Phemex connector has three problems. Symbols added or removed while the worker is subscribing or unsubscribing can be silently lost, so some instruments are never subscribed or never released. If the first subscription pass after connecting fails partway through, the connector still treats itself as connected and never tries again until a full reconnect. Cancelling a futures order sends the instrument's short name to the REST cancel call rather than its exchange symbol, so cancels can be rejected or miss. All three should behave reliably, without lost symbols, stuck connections or failed cancels.

Right now BaseMon_OnChangeSymbols appends to _addedSymbols and _deletedSymbols with no lock, and the comment says so directly. Work runs on a worker thread. It checks each list, passes the live list to SubscribeToPublicAsync or UnsubscribeFromPublicAsync, waits, and then replaces the field with a new list. Anything the event handler appends between the check and the swap is dropped. Worse, the socket call may enumerate the list while the handler modifies it. In the connect block, _connected is set to true before the queue starts, before the public subscriptions, and before Task.WaitAll over the per-account tasks. If WaitAll throws, the outer catch swallows it and the next pass skips the whole block, because the flag already claims success.

For the lists, I will stop replacing them and treat each field as one stable instance to lock on. If I locked a field and then reassigned it, the two threads could end up holding different lock objects. Work takes a snapshot with ToList under the lock, hands that copy to the socket call, and afterwards removes only the first deleted.Count or added.Count items with RemoveRange, again under the lock. This works because the handler only appends, so anything added during the network wait sits after the snapshotted prefix and survives for the next pass. That holds only if nothing else removes from these lists, which I still need to check. I will not hold the lock across the subscribe call, because that would block the symbol-change event for the whole length of a network round trip. If a socket call throws, nothing is removed, and the same items are retried on the next pass, which seems right.

For the connection flag, I will move `_connected = true` to after Task.WaitAll. A failure then leaves the flag false, and the next iteration runs the whole block again. One side effect needs a look: a retry calls _queueMessage.StartHandlingQueueAsync again and resubscribes the public symbols that already succeeded. I need to make sure starting the queue twice does not create a second consumer, and that a double subscription is harmless on the socket. I will also update the comment so it says the block runs until it succeeds once per connection.

The cancel path for "Phemex (Futures)" looks up the instrument and passes sec.ShortName to Rest.CancelOrderAsync. The lookup itself matches on Symbol, and the exchange identifies contracts by symbol, so I will pass sec.Symbol. I will also look at the other cancel branch and any similar calls to see if they have the same mix-up.

Tests should cover four cases. First, a symbol added while SubscribeToPublicAsync is in flight gets subscribed on the following pass and is not lost. Second, handled items are removed exactly once. Third, a fault in one account task during WaitAll leaves the connector unconnected and retries on the next loop. Fourth, a futures cancel sends the instrument's Symbol.